Report classes built on the shared report base can print the standard page header, but there is no way for them to print the project-details footer. The code that draws those details already exists inside the base, but only the base itself can use it. Reports that want the footer would have to copy it or go without. I want a report to be able to place the project-details footer in the bottom-left corner of an area it chooses. It should also learn where that footer starts, so it can stop its page body above it and the two never overlap.

Today the base class exposes PrintHeader as its public entry point. It draws the top line, address, project details and report title, and moves the caller's origin down so the body can begin. The footer side has only the private PrintFooterDetails. It takes a bottom point and draws the details upward: each row first moves Y up one line, so Printed ends lowest and Job Number highest. It leaves the origin at the top of the block. Nothing outside the class can reach it, so a derived report that wants the footer has no supported way to draw it.

The simplest fix the code suggests is to make PrintFooterDetails protected. That would leave every caller to work out the starting bottom-left point for itself, and each report might pick different margins. I would rather mirror PrintHeader with a public wrapper that takes sender, the page event args and a RectangleF for the area, plus the origin by reference. The wrapper sets the origin to ten units in from the area's left edge and ten units up from its bottom, then hands off to PrintFooterDetails. When it returns, the origin holds the top of the footer block, which is where the body above must end. Passing the area explicitly lets a caller use the margin bounds, the full page, or a smaller region without the base guessing. The sender parameter is unused, but it keeps the signature parallel to PrintHeader.

Preconditions stay the same as for the header: fonts must already exist and Project must be set. PrintFooterDetails probably dereferences Project directly. I'll state the requirement in the summary rather than add a guard that the header doesn't have either, so callers check Project the same way for both. An area too short for the footer would push the block above the area's top. I'll leave that to callers, since they choose the area.

While I'm in these signatures I'll qualify every Drawing.PointF as System.Drawing.PointF. That covers PrintHeader, PrintTopLine, PrintAddress, PrintProjectDetails, PrintReportTitle and PrintFooterDetails. A partial name like Drawing.PointF depends on how the compiler resolves the Drawing prefix against the project's imports. Another namespace ending in Drawing, such as Evriria.Drawing, is probably in use in this solution. If it is visible here, that prefix could become ambiguous or bind to the wrong type. Writing the full name removes the dependence on import order and changes no behaviour. The new wrapper uses the unqualified PointF and RectangleF, which already resolve through the file's existing imports.

Other code needs a look. Any report that wants the footer should call the new method after its header and keep its body above the returned Y. Row-fitting logic that currently checks against a fixed distance from the page bottom may want to use the footer's top instead. Existing callers of the now-qualified methods shouldn't need changes, since the type is the same.

A test should pin down that, for a known area and project, the returned origin's Y lies above the area's bottom minus ten, by the height of the footer rows. It should also confirm the footer is drawn near the area's left edge. A second check worth having is that calling the method with an area of different size shifts the footer accordingly rather than sticking to fixed page coordinates.